Serie.Select(pGrupo, pEmpresa) returns every series in the table, whatever group and company are passed. The two arguments are only copied onto each result. Callers get series that belong to other groups and companies, each labelled as if it were theirs. Select should return only the series of the requested group and company, and an empty list when there are none.

Right now the query reads from serie with no WHERE clause, so the result ignores pGrupo and pEmpresa. They are only stamped onto each returned object, which makes foreign rows look like they belong to the caller. The fix is to filter in SQL on grupo and empresa. Filtering the list in C# afterwards would still pull the whole table, and the result objects carry the arguments rather than the row values, so there is nothing reliable to filter on there. I bind @Grupo and @Empresa as PgSqlType.Integer parameters on the command instead of concatenating the values into the string, matching how PgSqlCommand is used. The doc comment also needs updating, since it currently describes the unfiltered behaviour.

Callers that quietly relied on getting every series probably need a look. A test should seed series for two group/company pairs and check that Select returns only the requested pair's rows. It should also check that a pair with no series gives an empty list.